In the ElevationMarkers code that updates a marker's along and depth, the locals named `shift` and `stored` are misleading: the first is an along value and the second is a stored depth. They should say what they hold, so nobody mistakes them for the removed shift key. Behaviour must stay the same.

The method reads `Placed(view)` before removing `ShiftKey`, and gets a three-part tuple. The first part is the along to fall back on when the caller passes no along. Per the comment, this may be the value an old shift implied. Naming it `shift` suggests it is the shift array itself. The second part is compared against null and decides whether to write the shift back as `[0.0, offset]`, which makes it the depth already stored on the view. Calling it just `stored` says nothing about what was stored. I am renaming them `storedAlong` and `storedDepth` and leaving `offset` alone. This is a rename only. The rounding to 6 places, the 1e-9 threshold for dropping `AlongKey`, and the rule that a null depth leaves any stored depth untouched all stay as they are.

Since nothing outside this method changes, the existing tests should pass unchanged. If any are missing, I would want tests that pin down two behaviours. First, with an unset along, the marker keeps the along its old shift implied. Second, with a null depth, no stored depth and a nonzero offset, the offset is written back under `ShiftKey`.